The endless-mode FTUE's continue button still plays its menu-select sound through the old `Channel.FX` audio channel. The rest of the UI is moving to the current `AudioChannels` naming. This script needs to use the current sound-effects channel so that it still compiles and the click sound keeps playing. The unused prefs import should also be cleaned up.

In `EndlessTUE.OnContinuePressed` the code plays `AudioClips.MENU_SELECT` on `Channel.FX`, then removes the endless FTUE and re-enables cannon interaction. The audio API is moving to `AudioChannels` constants. `BasketFTUE` and `ChallengeFTUE` switch from `Channel.FX` to `AudioChannels.CHANNEL_SFX`, and `ChallengeMenu` switches from `Channel.MUSIC_CHANNEL` to `AudioChannels.CHANNEL_MUSIC`. So I give this call the same sound-effects channel and keep everything else in the method as it is.

Some newer screens, such as `HomeMenu`, call `PlayOneShot(clip)` with no channel. I keep the explicit channel instead, to match the sibling FTUE scripts and to avoid relying on whatever the default happens to be. The `Core.Prefs` using looks unused in this class, so I drop it. Any other file that still references `Channel` probably needs a look too.

A check should confirm that the project compiles. It should also confirm that pressing continue plays the select sound on the SFX channel and still dismisses the FTUE and enables the cannon.